The objective in row 11 of the objectives panel does not register when the player completes its action. Its progress stays unfinished and there is no usable way to collect it. Doing it should mark it 1/1, offer a working collect button, and award the extra tickets, so players are actually rewarded.

This shop test currently triggers `OnDoIt` on objectives 2, 3 and 4, runs the engine for 5 seconds, and expects 520 coins and 21 tickets. It then checks that row 0 shows its done image, that "playgames" is Collected and that "likefacebookpage" is Done. Row 11 is never exercised, so a broken objective there goes unnoticed. Once its tracking is fixed, I want the same scenario to also call `ObjectiveGUI[11].OnDoIt` and prove the fix end to end. I'll stretch the run to 6 seconds, probably so the extra action's asynchronous progress update has time to land.

The test should pin down that coins stay at 520 while tickets rise to 23. It should also check that row 11's progress text reads "1/1" and that its collect button is both active in the hierarchy and interactable. Checking only visibility would miss a button that appears but can't be pressed. The existing assertions on row 0 and the two rewarded actions stay as they are, so the other objectives don't regress.